Validation crashes with a format exception when a document contains a guid attribute whose value is not a valid Guid. It should report this as an ordinary validation error naming the attribute and mark the document invalid. Separately, a required-attribute list that contains two spaces in a row should not demand an attribute with an empty name.

Right now, when the node has the configured guid attribute, the validator builds a Guid straight from its string with the Guid constructor. A malformed value throws a FormatException, and that exception escapes the whole validation pass. Every other problem, such as a missing key or guid, goes to pp.MsgList and clears valid. I want malformed guids handled the same way. I'll use Guid.TryParse: on success the value goes to parent.RecordKeyValue as it does today, and on failure I add "Invalid guid attribute: " plus the attribute name to the message list, if there is one, and set valid to false. The required-attribute parsing has a similar quirk. Splitting m_req on a single space turns doubled spaces into empty names, and those are then checked as required attributes, so I'll split with RemoveEmptyEntries.

In the tests, a document with g="x" should produce exactly "b: Invalid guid attribute: g" and fail validation. The reset-after-failure test currently relies on a FormatException from a bad guid. It needs a different way to abort mid-document, probably malformed XML that throws XmlException. The test imports change to match.